The per-workflow statistics table for Azure Logic Apps is out of step with the statistics rows and the row view model it builds from, and it reports wrong numbers. The failed-execution count shows the same value as the execution count. Durations, run counts and first and last run times are read from fields that no longer match. Rows should show succeeded and failed counts separately, correct invocation totals, and min, max and average durations. First and last run should appear as formatted text. Slowest and fastest should be marked reliably, and rows should appear in a predictable order.

The statistics block groups rows by workflow name and builds one view-model row per group. For execution counts it looks up the first row flagged Within7Days and uses its ExecutionCount. FailedExecutionCount repeats exactly the same expression, so the failed count always equals the execution count. Invocation counts come from NumberOfRuns, durations from NumberOfTotalTimeInMilliseconds, and first and last runs from NewestFirstRun and NewestLastRun. The row source now carries one row per run status instead, with StatusCode, ExecutionCount, MaxInvocationCount, TotalInvocationCount, MinDuration, MaxDuration, AvgDuration, FirstRun and LastRun, so I read those fields. Successful runs are the row whose StatusCode equals Succeeded in WorkflowRunStatus. Failures come from the first row whose StatusCode differs from it, with "?? 0" covering a missing row. If the query can return several non-succeeded statuses for one workflow, only the first one counts, and I still need to check how the query shapes that. The average is a plain mean of the per-status averages cast to int, so it is unweighted. The existing truncation comment still holds.

The view model's FirstRun and LastRun are typed DateTime?, yet this code assigns them the output of DateTimes.ToFormattedDateTime, and the empty-subscription branch assigns "N/A". That probably cannot build as it stands. I make both properties strings and keep FirstRunDateTime and LastRunDateTime as the sortable DateTime values. LookbackTimeSpan on the workflow settings is probably no longer the same type as the view-model property, so I cast it to Models.Settings.Workflow.LookBackTimeSpanEnum in both the populated and the empty branch. In the manager, GetRunStatusCode's result likewise needs a cast to ResourceStatusCode. The call to CreateMonitoredResourceGroupsDetails drops its redundant "this." while I'm nearby.

Slowest and fastest are currently chosen by parsing the readable AvgDuration string back through CalculateRunTime, skipping "N/A". Round-tripping a display string is fragile, and the numeric fields already exist, so I rank on them directly. Slowest goes to the row with the highest MaxDurationMilliseconds and fastest to the row with the lowest MinDurationMilliseconds. Rows at zero are excluded in both cases, and if every row is zero neither flag is set. I rewrite the comment to match. This shifts the meaning from slowest average to slowest single run, and I accept that because it follows the columns the table already shows.

Setting each row's log text currently goes through AddRecommendedIndividualAbsoluteSettings. The row's Icon getter now computes LogText from the thresholds, so I evaluate Icon on every row to get that side effect. The call looks odd, so it gets a comment saying why it is there. I also need to confirm that nothing else still depended on the old helper.

Rows used to be sorted on Within7Days, which no longer exists. An unstable sort on a boolean also left row order arbitrary within each half. Sorting by Name gives a predictable order, and names are the group key, so ties should not occur. The sort still runs after the flags are set, so the flags do not depend on it. A null name would break the comparison, which probably cannot happen given the grouping.

Tests should cover a workflow with one succeeded row and one failed row, checking that the execution and failed counts differ and come from the right rows. A workflow with only succeeded runs should report zero failures. The average of 1500, 2000 and 2501 should come out as 2000. Slowest and fastest should skip zero-duration rows, and no flag should be set when every row is zero. Rows should come out in name order. Formatted FirstRun and LastRun should match their DateTime counterparts, and an empty subscription should yield "N/A" text with the cast lookback value.